The game tests open the pause dialog and press "retry" there. In the game, though, retry lives in the game over window, not the pause dialog. The pause test should cover only what that dialog really offers, restart and main menu, so it stays true to the game.

Right now RetryRestartAndMainmenuLeaveTheGame loops over "retry" and "restart". For each one it clicks pause, waits a frame and clicks the button. It then expects "level: game" to be printed, timeScale back to 1, and neither the pause dialog nor game over to be active. That only works because the scene setup parents every non-pause, non-camtop button under the pause dialog. I'm changing the setup so that retry hangs under the ball's gameover_guiwindow instead. After that, clicking retry from the pause dialog is probably no longer meaningful, since its parent window isn't showing.

So the pause test should drop the loop and run the restart path once. The checks stay the same: the level reloads one frame after the click, and after one more frame timeScale is 1 and no dialog is active. The main menu part and the splash check stay as they are. Retry still needs coverage, but from its real place. The natural spot is the pocketing test: sinking the 8-ball brings up game over with timeScale 0, and clicking retry there should reload the level and reset the counters and icons. That test does not belong in this class.